When an explorer bar group is cloned, its item area outer margins come back with Top and Right swapped. A copy of a group with Left 1, Right 2, Top 3, Bottom 4 should keep those exact sides. It should also stay independent of the source, so editing the clone leaves the original alone.

The margins copy routine builds a new Margins from the source and hooks SubObjectPropChanged. It passes source.Left, source.Top, source.Right, source.Bottom, but the constructor probably takes left, right, top, bottom in that order. So every copy puts Top into Right and Right into Top. Left and Bottom happen to sit in matching slots, which is probably why this went unnoticed. Copying the properties one by one after construction would also work. The smaller fix is to pass the arguments in the constructor's order: Left, Right, Top, Bottom. The trailing false argument stays as it is. Other places that construct Margins positionally may have the same mix-up and still need a look.

The test gives each side a distinct value so a swap can't hide. It clones the group, changes Left on the copy, and checks all four sides of the copy. It also checks that the original Left is still 1, which pins down that the clone holds its own Margins object and not a shared reference.